The safety prompt for switching on FilialModulV2 still checks its answer against an older message-box result type, unlike the other dialogs in the application. When the user confirms "Wirklich aktiv schalten", the activation flow should continue as before. It should use the same result type as every other dialog.

Right now `FilialModul2AktivChckBox_Checked` shows the warning through `EvrovanWpfMsgBox.Show` and compares the returned `len` with `BelletraWpfMsgBoxResult.Yes`. That is a separate result type from the one the other dialogs are moving to. OnlineStatistik, FTP_Anabel, the interest-sync settings and Modulversion now all compare against `MsgBoxModel.EvrovanMsgBoxResult`. Leaving this site on the old type risks a compile break or a silent mismatch if the values drift, so I switch it to `MsgBoxModel.EvrovanMsgBoxResult.EvrovanYes`.

I considered comparing against `FocusedButton.Button1`, as the statistics view used to do. But that enum describes which button has focus, not what was answered, so I don't reuse it. The mapping needs care. In this `Show` overload the confirming text "Wirklich aktiv schalten" comes first, so it should probably map to `EvrovanYes`, while "Nicht aktiv schalten" maps to `EvrovanNo`. The FTP dialogs suggest the second button yields `EvrovanNo`. I still need to check whether closing the window returns something other than `EvrovanYes`. A test should pin this down: the first button continues to the password prompt, and the second button or closing the window does not.